When the letter report is produced as a single PDF, the file written to the configured path is apparently missing its pages or content. The file comes from the ReportPDFPath setting, filled in with the process ID and terminal number. It should contain the fully built letter, the same as the VIEW output shows.

The CreateDocument override wraps everything in a FaultException for WCF callers. Only the VIEW branch calls base.CreateDocument. In the single-PDF branch the code formats fullpath from MstBankFileSettings.ReportPDFPath() using paramProcessID and the TERMINALNO parameter, then calls ExportToPdf right away. It relies on the export to build the pages itself. That is probably why the PDF comes out empty or incomplete in this path: by the time export runs, the document has not gone through the base build that VIEW gets.

I will call base.CreateDocument(false) just before ExportToPdf. Passing false builds synchronously, so the pages exist before export starts. A background build could race the export. EMAIL stays as it is, since the send call handles the build, and I will update the summary comment to match. A test should export a single PDF for a known process ID and terminal and check that the file at the formatted path has the expected pages.